The Wizard's folder-listing code for Exchange, POP3 and IMAP sources is very hard to maintain. It refers to the selected source, the stop flag, the folder tree, the proxy settings, the host, port and credentials through long hexadecimal-looking member names. Nobody can tell which setting a line reads without tracing it back. Other parts of the Wizard are being moved to one shared, readable set of names such as iSelectedSource, blStopProcess and messageBoxTitle. This code should use those same names so the partial class reads consistently. The behaviour of the folder tree must not change.

The folder-tree code works, but it is unreadable. AddFolderPath splits a path on the given delimiter, or on '\\' when the selected source is 40 and '/' otherwise. It places one segment per recursive call and tags only the last node. The listing method checks the source against 5, 6, 41, 74, 75, 90 and 92 for the Exchange branch. It connects through MailBee Pop3 or Imap, optionally through an HTTP CONNECT proxy, adds a machine node and an account node, and stops early when the stop flag is set. Every one of these reads goes through names like cadd3c7a3cd457ba1a77b4ff6159ab559 or cc50321385043ff3ed3e99c3d7585ae86, so the meaning of each branch is hidden.

The rest of the Wizard partial class is being renamed at the same time. sourceType becomes iSelectedSource, IsExit becomes blStopProcess, FormWindowTitle and msgTitle become messageBoxTitle, and mailboxBackupProcessThread becomes conversionThread. This file has to follow, or it will refer to members that no longer exist under their old names. I map each opaque member by what it does here. The number compared against source IDs is iSelectedSource. The flag checked before each folder is blStopProcess. The control whose Invoke adds and renames nodes is folderTreeView. The checkbox gating the proxy is useProxyCheckBox, with proxyHost and proxyPort beside it. The Connect arguments are imapHost and serverPort, and the Login arguments are userName and password. I leave c538a09816f9f79bb5be2f45944844c92, the slot Add1 fills with the new node, alone for now. Its role is clear enough from use, and renaming it widens the change.

The step I have to check most carefully is userName. Two different opaque members both map to it. One is the label for the account node and the marker string. The other is the Login argument. If they are really the same field, nothing changes. If they are distinct fields holding different values, merging them changes what Login receives or what the account node shows. The login-check code also stores into userName only the part after the 10209 separator. That means the Login call here would get the split name, not the full account text. I need to confirm in the field declarations that this is intended, before treating the rename as purely mechanical.

The AddFolderPath parameter also gets renamed, from path to messageBoxTitle. That now shadows the form-level messageBoxTitle field used for dialog captions. Inside the method every use, including IndexOf, Substring and Remove, binds to the parameter, so behaviour holds. Still, the name says nothing about a folder path and is easy to misread. It is worth another look, and I should check that no call site passes the field by mistake. The "localhost" and "INBOX" root handling, the special-case marker strings and the delimiter precedence all stay as they are.

Besides this file, the declarations of the renamed members and every other reader of them have to change together. That includes the designer file for folderTreeView and useProxyCheckBox, and the event handlers that set blStopProcess. A build that references any old name must fail to compile, which is the main guard against missed sites. Reflection or string-based lookups of these names, if any exist, would not be caught that way and still need a search.

Tests should pin down that behaviour is unchanged. A path like "INBOX/Work!12*" with an empty delimiter and a source other than 40 should nest one level and tag only the leaf. With source 40, a backslash path should split the same way. Setting the stop flag before listing should add no folder nodes but keep the machine and account nodes. Login should still receive the same user and password values as before the rename, which covers the userName merge.